For certain companies (NDPID values 25100, 56600, 101500 and 13300), preparing the account-closing transfer file can fail just because the log entry cannot be written. The file is already prepared, so a failed log write should not stop the upload control from appearing.

In this branch the code builds the CSV through GetInstructionCsv, stores it in AccountData.CFILENAME, and then calls WriteLog to record that the file is ready. Only after that does it set the upload handler URI, show uploadControl and clear cFileID. WriteLog probably writes to a file on disk. If that file is locked, the path is missing, or the user lacks rights, the exception escapes and everything after it is skipped. The user then has a prepared file but no way to upload it.

I wrap only the WriteLog call and catch IOException and UnauthorizedAccessException, the failures a file write normally raises. I handle them by doing nothing. I don't use a catch-all, because real bugs such as a null argument should still surface. I also don't put the wider block in a try, because a failure in GetInstructionCsv must still stop the flow. IOException probably needs System.IO imported, so I need to check the usings. A test should make the log write throw each of these two exceptions and check that uploadControl becomes visible, WebHandlerUri is set and cFileID is empty.